The Start Sending button on the main form does nothing, so group SMS cannot be started from the UI, even though Stop Sending exists. Clicking Start should launch sending for every active fixed and variable group. When sending goes through the gateway, a group should use the thread count set for it in the group settings form, or the general setting if it has none, and each member should be handled by exactly one of those threads. When sending goes through the queue folder, each group should run once. Stop should then halt all of it.

Right now frmMain probably has nothing handling cmdstartsend.Click, although cmdstopsend is wired up and depends on gflag2, cnt1 and cnt2 to find and stop the queue-folder workers. The worker classes already exist. SameScriptThread, DifferentScriptThread, VarSameScriptThread and VarDiffScriptThread each take a worker index and a total. GroupClass and VariableClass are getting Generatesms bodies of their own, which wake once a minute and exit within a minute after gflag2 is set. What is missing is the code that starts them.

The handler has to clear gflag2 first. If it does not, a start after a stop would have every new worker quit after its first sleep. It also has to reset cnt1 and cnt2 to zero, so the stop code only walks the threads from this run. I read active rows from fixedgroup and then from variablegroup, both ordered by groupname. For a gateway group (ThruInternet), the samescripts column decides between the same-script and different-script class. Fixed groups pass TimeInterval, starttime and endtime, and variable groups pass TimeDifference. For a queue-folder group I start one GroupClass or VariableClass and count it in cnt1 or cnt2. After that, Start is disabled and Stop is enabled.

The thread count comes from a small helper. It looks up the group's row in gsettings, which frmGroupSettings writes, and uses its threadcount, falling back to the global ThreadCount. Using ThreadCount for every group would be simpler, but it would ignore the per-group setting, and it is also the cause of a real bug. SameScriptThread decides which members it owns with allowmobilecount Mod ThreadCount = mynum. If a group runs with its own n, that split leaves members unsent or handles some twice whenever n differs from the global value. So that test has to use the worker's own mytotthread, and I pass n and k into every constructor. The other three script-thread classes still need a look to confirm they partition by the total they are given and not by ThreadCount. GroupClass and VariableClass take no index, which is why the queue path starts only one of each per group.

There are some edge cases. With a threadcount of 0 in gsettings, the k loop never runs, so that group gets no workers and nothing warns about it. That needs a decision, not silence. The counters ns, nd, nvs and nvd, along with cnt1 and cnt2, index the module-level arrays such as C_same_scr, thr_same_scr and C_Send. How those arrays are sized still needs a look, because many groups with several threads each could run past their bounds. GroupThreadCount opens a reader on the shared con from the UI thread while workers that started earlier may already be locking MainModule.con. That overlap needs checking too.

Other handlers follow the same start pattern: cmdstartalert, cmdstartautoreply and cmdstartpost. Each one clears its stop flag, builds its worker, starts the thread and swaps the button states. fileexist in MainModule also resolves a relative path with GetFullPath before checking it. The stop handler for sending probably needs to stop the gateway threads as well, not just the ones counted in cnt1 and cnt2, and I want to confirm that it does.

A test should check that a gateway group with a gsettings threadcount of 3 gets three workers with k of 0, 1 and 2 and n of 3, and that together they cover every active member exactly once. A group with no gsettings row should get ThreadCount workers. Inactive groups should start nothing. In queue mode, cnt1 and cnt2 should equal the number of active fixed and variable groups. And after Stop, a second Start should run normally.